When the importer talks to QuickBooks Desktop or QuickBooks POS, each query first ends the stored session and opens a new one on QBFileName. Today a failure to open the company file is silently ignored. The ticket stays empty, and the request then fails later in ProcessRequest with an error that hides the real cause. If ending an old, stale session fails, that should still be tolerated. If the file cannot be opened, that error should reach the caller directly, so users see why the import could not connect. This applies to all four query paths that reopen sessions.

In four query methods of this file, the session-reopen block has the same shape. If rdbdesktopbutton (or rdbQBPOSbutton in the two POS paths) is set, one try block does three things: it calls EndSession on CommonUtilities.GetInstance().QBSessionTicket, calls BeginSession on QBFileName, and stores the new ticket back into QBSessionTicket. That try ends in a bare catch { }. Otherwise the code takes the ticket from CommonUtilities.GetInstance().ticketvalue. The desktop path opens with qbFileOpenDoNotCare, and the POS path calls BeginSession with only the file name.

The problem is that the single catch covers two operations that fail for different reasons. EndSession can fail harmlessly, for example because the stored ticket is empty or already closed, and ignoring that is reasonable. BeginSession failing is a real problem: the file is not reachable. Because both share the catch, a BeginSession failure is swallowed. The ticket stays string.Empty, QBSessionTicket keeps its old value, and the breakage only shows up later in ProcessRequest as a confusing request error. There is also a quieter effect. If EndSession throws, BeginSession never runs, so a stale ticket can stop us from opening a fresh session at all.

The fix I want leaves only EndSession inside the try. BeginSession and the assignment to QBSessionTicket move out after the catch. That keeps the tolerance for a dead stored ticket, and it means we always attempt the open and let its exception reach the caller. I considered two other approaches. One was a second try/catch around BeginSession that checks for an empty ticket and raises a custom error. That adds a message and loses the original COM exception details, which are more useful to whoever diagnoses the connection. The other was catching only specific exception types around EndSession. I don't know which types the request processors throw for a stale ticket, so keeping the broad catch on EndSession alone is the narrow change. The else branch using ticketvalue stays untouched.

Edge cases to consider. The first call in a run may have an empty QBSessionTicket, so EndSession throws; under the new shape BeginSession still runs, which is an improvement. If BeginSession throws, QBSessionTicket is not overwritten, so it keeps the previously stored value. That value was already ended or unusable, and the next call will simply try EndSession on it again and ignore the failure. Callers of these query methods now receive an exception they did not receive before. I still need to check how they handle that, whether they have their own try/catch and show a message, or whether an unhandled exception would terminate an import loop. That check matters before shipping.

The comments above the blocks currently say errors are swallowed, and the first also says the failure shows up in ProcessRequest. They need rewording: a stale stored ticket is ignored, and a failure to open the file goes to the caller. The fourth method's comment refers to "the same swallowed-error handling," so it should just say "the same handling." The two POS blocks also have a stray blank line inside the try that goes away when the lines move.

For tests, I'd use a fake request processor. Two behaviours need pinning down. First, when EndSession throws and BeginSession succeeds, the method still opens the session and stores the new ticket in QBSessionTicket. Second, when BeginSession throws, the exception propagates out of the query method, ProcessRequest is never reached, and QBSessionTicket is left unchanged. Both cases should be exercised for the desktop and POS flags. A third check covers the non-desktop, non-POS path, which should still use ticketvalue.